The image assets used by the POS screens, such as the tab background 底图 and the refresh icons 刷新 and 刷新选中, are moving out of the main POS project's own resources into a separate shared resources assembly. The sales-business query form still loads its tab images from the old project resources. After the move it will fail to compile, or it will show missing images when users switch between the billing, account, counter, sensitive, return-sheet, return-item and bill-detail tabs. The form needs to keep the same tab highlighting behaviour while taking its images from the new shared location.

Right now the tab-switching method in this sales-business form has a switch with cases for each tab, from 2 through 7 plus the opening branch. Each case sets the selected label's Image to null with white text and sets every other label's Image to Properties.Resources.底图 with black text. It also toggles which child form is visible, FrmInquiries and the others. Within the SalesBusiness namespace, Properties.Resources resolves to the main POS project's generated resources class.

The 底图 bitmap, along with 刷新, 刷新选中 and keyword, is moving to a resources assembly whose generated class sits under MILELOR.Food.POS.ResourcesEx.Properties. Once the image leaves the POS project's resx, the old Properties.Resources.底图 accessor either disappears or stops returning the right bitmap. So every one of these assignments has to be repointed.

The method could be reworked to loop over the labels, or to cache the bitmap in a field. I'm not doing that here. The goal is a resource relocation, and the other files changing alongside it, the designer files, the Storage form and the refresh-label handlers, all take the same approach of just changing the qualifier to ResourcesEx.Properties.Resources. Keeping this file to that same rename keeps the whole change easy to review and avoids mixing it with behavioural edits. Because the code sits inside MILELOR.Food.POS.SalesBusiness, the short ResourcesEx.Properties.Resources form should resolve to MILELOR.Food.POS.ResourcesEx through the enclosing namespace. Most of the designer files use the fully qualified global:: form, which is also fine.

Some details have to stay exactly as they are. Each case leaves exactly one label with a null image and white text. In case 5 the statements are in a slightly different order, with lblBillDetail handled before lblReturnSheet, and that needs no change. Case 6 has a trailing space after one ForeColor assignment, which is harmless. I have to change every 底图 reference and leave the null assignments alone; missing one would leave a dangling reference that breaks the build. A generated Resources property probably returns a new Bitmap on each access, just as before, so allocation behaviour does not change.

This file's designer counterpart needs the same update for its initial label images, and that is being done in parallel. The same goes for the Storage form and its designer, the refresh-label MouseEnter and MouseLeave handlers, and btnSaleMan's BackImage. The POS project also needs a reference to the ResourcesEx assembly, and I still need to check that. I also need to check that ResourcesEx's generated Resources class and its properties are public, since the default generator makes them internal and a cross-assembly reference would then fail. Separately, one log-query call changes from ref msg to out msg, which belongs to a BLL signature change rather than to this file.

For verification, the main check is a clean build with no remaining references to MILELOR.Food.POS.Properties.Resources for these images. A manual or UI test should click through each tab and confirm that the selected tab shows no background with white text and every other tab shows the 底图 background with black text. It should also confirm the correct child form becomes visible. The initial state at load should match the designer defaults.